The counter label breaks whenever the device's locale doesn't use '.' as its decimal separator. With German settings, 1,234,567 shows as "1". With French-style settings, setting the text throws an exception and the count never appears. The counter should always show the integer with comma grouping, for example "1,234,567", whatever the player's regional settings. It should also keep working while animating toward a target and when it lands on the final value.

In four places UpdateNum builds the label the same way: in Init, in the setter branch taken when _isJump is false, during the Lerp animation, and when Time.time passes _timeTo. Each formats with "{0:n}" and then cuts the string at crtCount.text.IndexOf('.'). The comment assumes output like "1,234,567.00". But string.Format with no provider uses the current culture. Under de-DE the result is "1.234.567,00", so the first '.' is a group separator and the label shrinks to "1". Under cultures whose output has no '.' at all, IndexOf returns -1 and Substring(0, -1) throws. That probably stops the count from ever updating.

The fix is to pin the format to CultureInfo.InvariantCulture at all four call sites. That guarantees ',' for grouping and '.' for decimals, so the existing truncation and its comment stay correct. Switching to a no-decimal format such as "n0" would make the Substring unnecessary. It would still need a fixed culture to get comma grouping, though, and I'd rather keep this change narrow and leave the truncation as it is. One consequence is intended: the label now looks the same for every player instead of following their locale's grouping. I need a using for System.Globalization.

A test should set the current culture to de-DE and to a culture with no '.' in its number output, call Init with 1234567, and expect "1,234,567". It should also check 0, which becomes "0", and a negative value, since its sign survives the cut. Finally it should confirm the last frame after the deadline shows _countTo formatted the same way.